The supplier-grading macros (grading suppliers from their milk analyses, ignoring a purchase receipt, resetting grades) have no test coverage in the Renrozo batch tests, although the other macro areas have it. RNZ-15 asks for a test that pins down how these macros behave end to end against a seeded database. The test should cover best-batch grading over a supplier range and a period, the effect of ignoring one receipt on the next grading, the tracking rows that are written, and the reset clearing the grades. Without it, regressions in supplier grades go unnoticed.

The test class already drives macros and business processes against a fresh database file. It uses RenrozoDatabase.NewFile, HostSession.Seed with SQL seed files from the data folder next to the test binaries, and a Run helper that returns a cancel flag and a message. The LiefBewertung macros are not exercised yet, so I need the using for that namespace and a new fact. The seed file data\rnzc-liefbewertung-seed.sql probably has to exist or be created alongside the test. I'll write the expectations against what it is meant to hold: suppliers L-710 and L-720 with analysed batches, where L-720's receipt 8201 carries its best batch.

The first run of LieferBewertungExecute covers suppliers L-700 to L-799 and periods 2026012 to 2026012 with Bewertung MAX. It should give A to L-710 and B to L-720, and write exactly two rows to dalnoViaLieferantbewertungTracking. That is one per supplier, which checks that grading does not duplicate tracking rows.

Next I mark 8201 as ignored through LieferBewertungEkBelegIgnoreExecute with _BelID 8201 and _IgnoreValue -1, then regrade without a period filter. L-720's best remaining batch is LB3, so its grade should drop to C while L-710 stays at A. Checking the tracking row's Bewertung for L-720 confirms the tracking is updated, not merely appended. I deliberately leave out the period on the second run so the path without a period gets covered too.

Finally LieferBewertungReset runs over the same range with DatumAbLieferantenbewertung 2026-12-05 and should clear USER_CharAnaLiefBewertung. To make that assertable, a small local Grades() helper reads the Kto values LIKE 'L-7%' ordered by Kto and renders NULL as '-'. The whole state then fits in one string comparison, for example "L-710:-,L-720:-" after the reset. I assert cancel is false with msg as the failure text after the grading runs, so any failure message shows up directly.